The service and the per-user NVIDIA agent both need to talk over a local pipe. Today there is no single place that defines how that pipe is opened on the service side or which JSON settings both ends use. Without that, the two sides can drift apart: payloads typed as object come back in unexpected shapes, non-ASCII display names get escaped differently, and on Windows the agent running in the console user's session may be unable to open a pipe the service created. Both ends should agree, on Windows and on other platforms.

Right now the protocol file only holds record types such as NvidiaAgentSyncPort; the framing transport NvidiaAgentJsonTransport lives in a file of its own. There is no shared factory for JsonSerializerOptions, so each end would build its own. I want one static helper returning Web defaults with relaxed escaping, so a display name like "DP-1 ü" round-trips as plain UTF-8. I also want UnknownTypeHandling set to JsonElement, because the response Payload is typed object and the service has to re-deserialize it into the specific payload record. Keeping this in the protocol assembly lets the agent and the service share it without copying.

For the pipe, I'm putting the server side behind INvidiaAgentTransportFactory (it probably still needs a look for matching members) so the service can be tested with a real pipe. It is a single instance in byte mode, asynchronous, and InOut. On Windows the default ACL won't let the console-session agent connect to a pipe owned by the service account, so I grant ReadWrite to AuthenticatedUserSid through NamedPipeServerStreamAcl.Create. Elsewhere the plain constructor yields a Unix domain socket, which is what the tests exercise. CreateTransport just wraps the stream.

Tests should connect a client to a pipe from this factory and check several things. Frames should cross in order. Payloads should come back as JsonElement and deserialize with the same options. The non-ASCII text should survive. A clean close should read as null.